This file's using directives treat RestRoomCommunication, RestAdminCommunication and the other Rest*Communication names under Velletra.Comm.Comm.RestApi as namespaces, so the nested types inside them are not resolved. The file should compile and reach those nested types by their short names, as before.

At the top of this file there are plain using directives for Velletra.Comm.Comm.RestApi.RestRoomCommunication, RestAdminCommunication, RestContentCommunication, RestMetaCommunication, RestRoomDataCommunicationV2, RestUserCommunication and RestWorkCommunication. The file imports Velletra.Comm.Comm.RestApi as a namespace in its own right, so those Rest*Communication names are probably classes in it, not namespaces. A plain using directive needs a namespace, so these lines fail, and whatever nested types the rest of the file reaches by short name are not found.

The smallest fix is to turn each of those seven directives into a using static directive. That brings the nested types and static members of each class into scope and keeps every short reference in the file unchanged. The other choice is to qualify every use with its class name, which touches far more lines. Using static can cause ambiguity if two of these classes declare a nested type or member with the same name, so I still need to check that. The check that matters is that the file builds and each short name resolves to the intended nested type.